The seismic lateral load HRS in two of the clamp load routines comes out wrong: it uses the FP2 load instead of FP1 in the sine term. HRS should be computed from FP1, consistent with how HR is derived, so designs using it aren't under- or over-sized.

In both routines, HR is computed as (FP1 + Fc1 + FF1) times the sine of (180 − Angle) in radians, so the radial component comes from the FP1-side loads projected by that sine. HAS takes SJXS times the larger of FP1 projected by the cosine and FP2, which makes sense because FP2 acts axially. HRS, though, multiplies SJXS by FP2 and the sine. That mixes the axial-direction load into a radial projection. The radial seismic term should mirror HR and use FP1. The same mistake appears twice, in two similar blocks, so both need the same fix.

I will only swap FP2 for FP1 in HRS and leave HAS alone, since its Max with FP2 is intentional. I probably also need to check whether the three-clamp routines that follow share the pattern. A test should check that HRS equals SJXS·FP1·sin((180−Angle)°) for inputs where FP1 and FP2 differ.